When a component's temporary storage exists but UserName or Password was never set in it, reading that property returns the storage's empty value. It ignores the real handle and the caller's default. Unset properties should still come from the live object or the supplied default.

Right now __VCL_Getter_UserName and __VCL_Getter_Password return from __VCL_TMP_Storage__ as soon as the storage object is non-null, via UserName.Get() or Password.Get(). The storage probably holds pending values for several properties at once. So if any other property forced it into existence, reading an untouched UserName or Password gives back whatever Get() yields for an unassigned slot. The later branches never run: the one that checks Get_Own_Handle() against IntPtr.Zero, and presumably the fallback to _default_value_.

The fix is to return the stored value only when that particular field reports IsAssigned(). Otherwise the getter falls through to the existing handle and default logic. I prefer this to clearing or skipping the storage altogether, because it keeps per-field semantics and leaves values that really are pending untouched. Other generated getters likely share the same pattern and still need a look.

A test should create the storage by setting some unrelated property and then read UserName. The result should be the default or the handle value, not an empty string. A second test should set UserName, read it back, and get exactly the value it set.